In the test that loops over every quantity-filter view and every state of the "on order" checkbox, the "reserved" checkbox gets reset to unchecked on each pass. It only needs to be cleared once, before the loops. Clearing it once makes the test's intent clearer and drops a redundant UI update from each pass.

Right now the test finds both m_CheckBoxOnOrder and m_CheckBoxReserved and keeps a local for each. Inside the nested loops, over m_CBQtyFilter.Items and the three CheckState values, it sets the filter text, the on-order state, and then sets l_Reserved back to Unchecked every time before Application.DoEvents. Nothing else in the loop body touches the reserved checkbox. Its value is constant for the whole run, so re-applying it on every pass is noise and suggests it varies when it does not.

I'll set the reserved checkbox to Unchecked straight from the Ui.Find call, before the loops, and drop the l_Reserved local, since it has no other use. One thing still needs a look: whether changing m_CBQtyFilter.Text or the on-order state could itself flip the reserved checkbox through the window's event handlers. If it did, the per-pass reset would matter. The assertions on "Stock only" rows ("A2"/"A1") should still pass unchanged, and they are what would catch such a side effect.